The MDL export code for bonds no longer builds against the current chemistry data library. The bond-related enums it relies on now use different member names, so the conversion from editor bond types to MDL bond type, stereo value and extended bond type fails to compile. The export needs to work again with the same meaning as before. Ordinary bonds must not be flagged as extended, plain bonds must carry no stereo, and "either" double bonds must keep their cis/trans marking.

CheckForExtBondType starts from a fallback ExtBond.ExtBondTypes value. It overwrites that value in its switch for bond types that need an extended bond. It returns true only when the result differs from the fallback, and that fallback is currently spelled NotSupported. The private Convert for BondTypes defaults type to Single and stereo to Bond.StereoConfigurations.Unknown. DoubleEither maps to Double with CisTransEither. The library probably now calls these Standard, None and CisTrans. The import side is also moving from Normal and UpOrDown to StereoConfigurations.None and CisTrans, and the bracket builder is moving to the new SGroupTypes and CopolymerSubTypes names. So this is a rename to keep in step, not a change in behaviour. I rename the fallback and the comparison together so that CheckForExtBondType keeps its contract: false, with Standard as the out value, for any bond it does not handle as extended. I don't add an extra "unsupported" member or change the return logic. The default stereo becomes None, which is what the importer reads back as a plain Single or Double. The other cases in the switch also need a check to confirm that each member they name still exists under that name.

A test should export a small sketch through the MDL exporter. It should check that a plain single bond comes out with no stereo, and that a DoubleEither bond comes out as Double with CisTrans. It should also check that CheckForExtBondType returns false for standard bond types. Ideally an import round trip then confirms that SingleUp and DoubleEither survive.